The mission tests cover sorting by cargo type on the fp_level_1 hump: the cisterns pushed over the hump end up in their type's track 2 and are slowed by the retarder. Sorting by destination has no test at all. In that mode the player chooses it at the post by the hump, uncouples a cut, and sets its track in TYPE_SET with PathDecrement/PathIncrement. A test is needed that drives this through the UI and checks that a cut the player sends to track 1 lands on track 1, not on the cisterns' own track.

Today SortingHillSendsACutToTheTrackOfItsTypeAndBrakesIt does all its work inline. It calls Free(1), throws the switch, drives east past -100, creeps to the cisterns and couples (six wagons), then reverses out west until the second wagon is past -260. It checks that point 20 leads to 21. Then it pushes at 8 m/s while a local Step function fires OnTriggerEnter on the braker for each wagon that passes its x. The test releases the throttle, decouples once past -230, and runs 1500 more frames.

The destination test needs the same approach, coupling, pull-out and push. Copying that block would double the longest setup in the file. So I am pulling it into two helpers. FetchTheCisterns returns the FreeTrain. PushOverTheHump stands on its own and touches only Train, the braker object and input, so it can be static. The existing test then calls the helpers and keeps its assertion on get_next_point(20, 1) between them, so its behaviour does not change. One small difference: the helper works on the braker GameObject directly and passes it straight to Host.Trigger, instead of taking the braker component first. Only the transform and the object are used, so this should be equivalent.

The new test, SortingByDestinationSendsTheCutToTheChosenTrack, first taps the post through Host.Tap on Panel_transparent_interface. After two frames the message text should read Word("sorttypesel"). Button_2 then picks destination sorting. I am assuming Button_2 is the destination option; I still need to check that against the post's handler.

After fetching, the test taps the first cistern, so the uncoupling point falls between it and the second cistern. That tap should open TYPE_SET. The test then presses PathDecrement until Text_PATH_NUMBER reads "1". Looping on the displayed text is better than a fixed press count, because the starting value is probably the cargo's type track (2), and I don't want the test to depend on that.

One edge case: the loop never ends if the number wraps around or never shows "1". If the UI is broken it hangs rather than failing. That is acceptable for now, but a cap would be friendlier. Another question is whether the Decouple press in PushOverTheHump honours the tapped uncoupling point, so that only one cistern rolls away. The expected Real_wagon_count of 1 on ft depends on that. It also depends on the free train object being reused as the detached cut, which still needs a look.

The assertions pin down the outcome. ft holds one wagon, its cur index is within 22 to 28 (track 1, not the 164 to 170 range of track 2), and pos.z is 0 to two decimals, meaning it sits on the ground plane and has not derailed. AssertNoErrors covers logging. I am not asserting on speed here, because only routing matters.